Saving document properties crashes when no owner or no case is selected in the form. A document with no owner or no case should save normally. In that situation the stored owner and case should stay as they were when the document was loaded.

Right now the save path builds DocumentPropertiesBase from the form. It casts OwnerComboBoxSelection?.OfficeMember?.Id and CaseComboBoxSelection?.Selected?.Id straight to int. If either combo box has no selection, or the selected item has a null OfficeMember or Selected, the null-conditional chain gives null. The cast to int then throws. So a document the user never linked to a case, or one whose owner list hasn't resolved, can't be saved at all.

The comment just above already states the intent: fields the form doesn't supply are sent back as they were received. So I'll cast to int? and fall back to the existing OwnerId and CaseId with ??. I won't coerce the value to 0, because that would overwrite real data on the server. FolderId still does a hard cast on PathComboBoxSelection.Selected.Id. That one probably needs a look too, but I'm leaving it alone here. A test should cover saving with a null owner selection and with a null case selection, and check that the original ids come through unchanged.